The helper that builds temporary file names in the mail code misspells "Extension" as "Extention" in its parameter names and in the matching XML doc comments. That looks sloppy and makes the code harder to search. The spelling should be corrected without any change to how the file name is built.

BuildNewFileName is private. It takes dirName, a base name and an extension. It joins them with an underscore and a timestamp made from DateTime.Now, in the form yyyyMMdd_HHmmss, giving a name like MapiText_20190530_152259 plus the extension. Two of its parameters are spelled filenameWithoutExtention and fileExtention, and the param tags in the doc comment use the same misspelling. I want to rename both parameters to the correct spelling, update the two param tags, and update their one use in the concatenation that builds fileName. The concatenation order and the timestamp format stay as they are.

The method is private, so I only need to check callers in this class. They probably pass their arguments by position, and then nothing else needs editing. If any caller uses named arguments such as fileExtention:, it would stop compiling, so I'll search the file for those names. Behaviour does not change, so no new test is needed. Existing tests of the generated name format should still pass as they are.